After a user cancels a file upload, a later download that really fails shows no error, as if it had been cancelled too. The failure should be reported ("The file transfer failed."), just as it is when no cancel came before. Otherwise real errors go unnoticed.

Today `OnCancelTransfer` sets `TransferCanceled`, and the catch blocks read it to tell a cancel from a real failure. By its own comment, only the download path resets it. The upload catch returns false when the flag is set and leaves it true. So after a cancelled upload, the next failed download reads the stale flag and is silently treated as a cancel. In the engine I reset the flag in that upload catch and also in `UploadFileFinalizer`, so it is cleared however the upload ends. The photo upload screen's cancel likewise goes through `OnCancelTransfer`, so it probably leaves the same stale state.

For the test, a new test would have to rebuild the cancelled state. I extend the existing large-upload cancel test instead and rename it. After the server drops the upload, the server's home is empty. I write `gone.txt`, open the server, and wait for it in the listing. Then I delete it on the server and open it, expecting the failure message. I put this in an internal helper that takes the entry's row, because the row depends on what else is in the listing. That way other cancel tests, such as the photo-upload one, can probably reuse it. Here the row is 0.